Two problems in the teachers' register screen need fixing. First, when a teacher opens a class for editing, toggles students in or out, and then leaves with the back button, the class's saved membership already reflects those unconfirmed changes. Backing out of an edit should leave the class exactly as it was, and only confirming should save new members. Second, sorting students by age gives the wrong order. Birth dates are typed day/month/year and end up ordered by their leading day digits, so a younger student can appear among older ones. Sorting by age should follow the real birth date.

When the edit screen for a selected class opens, the code finds that class in `listaClassi` and sets its `ListaIdUtenti` to `listaStudentiNuovaClasse`. It then writes the whole list to PlayerPrefs straight away. The existing comment says so openly: the class shares the edit list, and that list is saved before any edit is confirmed. Every toggle on the edit screen therefore changes the stored class, and the back button cannot undo it. The fix is to stop assigning the list when the screen opens. Instead, in the confirm branch, I set `classeModificata.ListaIdUtenti = listaStudentiNuovaClasse` next to the school, section, ordering and year, just before the existing PlayerPrefs save. That way the class keeps its own list until confirmation. The edit list is still filled from the class's members on entry, so the screen starts from the right state. Since the assignment is by reference, I should probably check that `listaStudentiNuovaClasse` gets a fresh list before the next edit, so a later edit does not change the saved class through the same reference.

The age sort orders by `Data_n` as a string, both ascending and descending, with `Nome` breaking ties. With day/month/year text, "01022017" sorts before "10032016", which is wrong. I'll sort by a parsed date instead, mapping an empty `Data_n` to `DateTime.MinValue` so students without a birth date don't throw and sit at one end. `DateTime.Parse` depends on the current culture and on the stored format, so I still need to check how dates are stored and parsed elsewhere.

Tests should cover both fixes. For the sort, add a student born in 2017 and check that, by age with the oldest first, Giulia (2015) comes before Lucas (2016), who comes before Marco, which plain string order gets wrong. For the class fix, relaunch and sign in, open the class's edit screen, deselect a student, and go back. Deleting that student should still warn that class IIIC will be deleted too, which shows the membership survived.